When a requisition (要货申请) request arrives with an `updata` payload that does not deserialize into a list, the handler currently fails inside its loop. The caller then gets a generic exception error code. That response does not say what is wrong. The request should instead be rejected with a clear validation message saying the input data is empty, as the delivery-outbound price path already does.

Right now the requisition handler deserializes `pdData.updata` into `List<bnUpdata>` with `JsonHelp.ToObject` and goes straight into the per-order validation loop. If deserialization yields null, the foreach throws. The surrounding catch reports `ErrorCode.Exception` rather than a message the caller can act on. The delivery-outbound price handler further down already guards `LiuMo` against null or a count of zero. It sets `errMsg` to "配送出库传入数据为空" and returns the serialized `dbResult`. I'll mirror that style in the requisition path. I'll check `Lbn == null`, set `dbResult.errMsg` to "要货申请传入数据为空", and return `JsonHelp.ToString(dbResult)` before the loop runs.

I'm deliberately checking only for null and not for an empty list. An empty list passes the loop without throwing, and what happens to it afterward needs a separate look before I change it. The comment on the delivery path says "unlike the requisition path". It needs rewording so it still contrasts correctly: that path also rejects empty lists. A test should send a non-list `updata` to the requisition command. It should assert that the response carries the new message and not the exception code. A well-formed list should still go through the per-order checks.